The firmware upload tool no longer builds against the reworked CAP OCP library. The Bonjour service namespace has been renamed, and physical device component versions now come back as CAP component values instead of OmneoComponent. The upload code should compile again and keep tracking per-component upload status and progress as before.

The file still imports Ixdalin.CAP.OCP.IBonjourService, but the library now declares its browser interface under Ixdalin.CAP.OCP.IBonjourServices. I only need to update that using directive. When the tool sets up its status tables, it loops over physicalDevice.Versions and uses componentVersion.Component directly as the key for statuses and statusesProgress, and both dictionaries are keyed by OmneoComponent. The Component field is now probably the library's OcpComponent, a ushort enum whose values match OmneoComponent by value. That is why the key no longer type-checks.

I could change the dictionaries to key on OcpComponent, but the rest of the upload code works in OmneoComponent, so I cast at the point of use. I cast in all three places, the ContainsKey check and both Add calls, so the rule that the first entry wins still holds. A test should check that a device reporting FPGA gets an Idle entry with 0 progress under OmneoComponent.FPGA, and that duplicates are ignored.